The reporting code in BraveRex.Reporting.rMigraDoc is still built against the old MigraDoc and PdfSharp libraries. It also pulls in namespaces from other BraveRex projects that this code does not need. The module should build against the MigraDocCore and PdfSharpCore packages, with only the dependencies it really uses, so it can be built and maintained on its own.

This file imports MigraDoc.DocumentObjectModel. It also declares its font field and the Font property with the fully qualified MigraDoc.DocumentObjectModel.Font type. Those qualified names will not resolve once the package reference moves to MigraDocCore, so I replace them with MigraDocCore.DocumentObjectModel.Font.

The same file imports BraveRex.Controls.Viewers, BraveRex.Common, BraveRex.CtrlData, BraveRex.BraverexCtrl and SgmlReaderDll. I believe nothing here uses them, so I drop them and keep Converters, Properties and Reporting. Dropping them cuts the link to those assemblies, which is the point of the change.

Sibling files need the same sweep. That means the MigraDoc.Rendering, RtfRendering and PdfSharp usings, the Colores alias over XColors, and every inline qualified Unit, Document or Section.

Some references there were renamed, and the call sites must follow: mReporter and its mDocument, mGenerateMode, mSimpleReporter, sFontsCash and RestoreRemovedStrings. Where the code used Workspace.GetLanguage and AppType, the error message box now uses BraveRex.Properties.Resources.Error.

A clean build with no stray MigraDoc or PdfSharp references is the main check. A smoke test should also confirm that GetFont still returns the cached instance for a repeated name, size and style.